The average consumption figure is skewed. It counts the current, unfinished calendar year together with the full past years, yet it still divides by the number of years requested. As a result, the per-day and per-year averages come out wrong. Only completed calendar years should count.

Right now the filter keeps every entry in xVerbrauchsWerteListe whose Jahr is at or after DateTime.Now.AddYears(-xJahre).Year. With xJahre at 1 in 2024, that picks up all of 2023 plus whatever 2024 has so far. The sum is then divided by xJahre, and also by 365 when xProJahr is false. So the numerator covers more than xJahre years of data while the denominator assumes exactly xJahre. The average runs high, and how high depends on how far into the current year we are.

I want to add an upper bound that excludes the current year, so the window becomes exactly the last xJahre full calendar years. I considered scaling the divisor to cover the partial year instead, but that depends on how evenly the data is spread within a year. Dropping the partial year is simpler and fits the per-year and per-day meaning. The divisor itself stays the same. The comments need updating to describe the new window.

One edge case: if the data holds only the current year, the sum becomes zero. A test should fix the clock in some year, feed in values for that year and the prior years, and check that only the xJahre preceding full years count.